The province and city lookups in the location code are hard to read. Long hand-written null checks and temporary variables hide what they do. I want them short, idiomatic C# that still return the province data, or empty names, when a province or city is missing.

Right now the `pv` getter checks that `LocationManager.province_dic` is non-null before calling `TryGetValue`, and returns null otherwise. The two name getters copy `pv` into a local, test each level for null and fall back to "". The same defensive style runs through `LocationManager`, where `Awake` goes through a separate loader with a try/catch and `RefreshAddress` validates the adcode by hand. Those are being cut back too, so the whole feature moves to one plainer style. `TryGetValue` with `out var` already leaves null on a miss. `?.` with `??` gives "" for a missing province or a null name, and a missing city leaves `name` null, which also becomes "".

The shorter forms no longer guard against `province_dic` being null, or against a province whose `city_dic` is null; either case would now throw. I still need to confirm that `Awake` always runs before these properties are read. I also need to confirm that the data file always fills in `city_dic`. A test should check three things: an unknown province code gives empty province and city names, a known province and city give their names, and an unknown city in a known province gives "".